The data-access classes for the message-translate configuration, and its siblings for certificate titles, printers and the big screen, are cluttered with throwaway locals. A result is stored in a variable that is returned or assigned on the very next line, such as `num`, `intValue` or an entity named after its own type. This adds noise to code that is already repetitive and makes the methods harder to scan. I'd like these methods tidied so each returns or assigns its result directly, with no change to SQL text, parameters, return values or what the callers see.

In the message-translate DAL, the single-row lookups call `SQLiteHelper.ExecuteQuery`. When the table is non-null with at least one row, they fill a `CfgMessageTranslate` from `tb.Rows[0]` through `DataToEntity<CfgMessageTranslate>.FillModel` into a local, then return it. Otherwise they return null. The update and delete methods put `SQLiteHelper.ExecuteNonQuery` into `num` and return it. The list method fills a `List<CfgMessageTranslate>` local and returns it. The insert reads `last_insert_rowid()` into `intValue`, assigns it to `entity.id` and returns the entity. None of these locals is used again, so they are pure noise.

The cleanup folds each expression into its `return` or into the `entity.id` assignment. I keep the null and row-count guard exactly as it is. I'm not replacing it with something like a `?.` chain or a ternary, because the early-return shape matches the rest of the DAL and a rewrite of the condition risks a subtle change. The `"last_insert_rowid()"` column key has to stay character for character. The existing comments say the result column is found by the literal text of the select expression. Only the assignment around that lookup moves.

Evaluation order and exceptions are unchanged. `DataType.ToInt32` still runs before the assignment. A missing row in the insert path still throws on `tb.Rows[0]` just as before, and I won't add handling there, because that would change behaviour. The comment about non-unique `messageCode`, where only the first row is returned, describes behaviour this work leaves alone, and I'm not touching it.

The same treatment applies to the sibling DALs for `CfgCertTitle`, `CfgPrinter` and `CfgBigScreen`, which share the pattern, so the style stays consistent. Since behaviour should be identical, tests only need to pin that down. They should check:
- a lookup returns the filled entity when a row exists and null when none does;
- update and delete return the affected-row count, including 0 for a missing id;
- insert sets `entity.id` to the new rowid;
- the list comes back in `id desc` order.